When confirming the payment form with cash (DINHEIRO), it fails if the cash method has no conditions in CDCONDFORMA or if its stored name has spaces around it. Cash should always confirm with its own code and show no error message.

Today the form loads dsFormas with an INNER JOIN on CDCONDFORMA, so an enabled cash method with no conditions never reaches the dataset. On confirm, when txtDescricaoForma is "DINHEIRO", the code selects rows where DESCRICAO = 'DINHEIRO' exactly, so a name stored as " DINHEIRO " also finds nothing. In both cases dsRow is empty and dsRow[0] throws. I could look up the cash code with a separate query at confirm time. But the existing comment says the code comes only from dsFormas, and the combo box skips the cash row anyway. So I keep the single dataset and widen it instead.

I change the join to a LEFT JOIN and keep a row only if it has a condition or if UPPER(TRIM(DESCRICAO)) is 'DINHEIRO'. Every other method still needs at least one condition. The in-memory Select compares TRIM(DESCRICAO) so padded names match. I also update the comments to fit. The test covers both cases: a cash row with no conditions and a cash row with padded spaces, next to an ordinary method 81001. It should pin down that codForma is 81002 and that Janelas.Mensagens stays empty.